Hiding the scale bar or the compass does not stick. Any later settings command that leaves visibility unspecified shows them again, and the settings that are read back never report whether they are hidden. The visibility of each overlay should persist and be readable like its other properties.

Right now ScaleBarSettings and CompassSettings carry position, colours, margin and lineup, but no visibility. The SetScaleBar and SetCompass commands already accept a nullable Show. When it is omitted they fall back to DefaultShow rather than to the current state, because there is no current state to read. The EncSettings property setters likewise hard-code 1 for show. As a result, a follow-up SetScaleBar { Margin = 9 } silently re-shows a scale bar that was hidden.

I will add a Show property, defaulting to true, to both settings classes. The default keeps constructor callers and deserialized objects visible, as they are today. Both commands then fall back to current.Show. EncSettings needs to cache the last visibility, because the engine has no getter for it. It also has to update that cache from the separate SetScaleBar/SetCompass methods that take a show flag. A test should hide the scale bar, send a partial update that leaves Show unset, and assert that ScaleBar.Show stays false.